The level-complete screen script has collected small bits of noise that make it harder to read and trigger compiler or IDE warnings. A local counter is declared at the start of the setup routine and never used. The score count-up passes its starting value through a pointless cast. The two star-burst handlers rebuild each star's position component by component instead of using it directly. Similar clutter shows up in neighbouring scripts. The goal is to tidy this up with no change to what players see: same animations, same timings, same effect placement and rotations.

In the setup routine, `int k = 0;` sits next to the flag resets (`boosterUnlocked`, `shareOnNextBtn`, `IsFBscoreBeated`), and as far as I can tell nothing reads it, so it only produces an unused-variable warning. I should still search the rest of that method to make sure nothing later declares or uses a `k` that depends on it. The score tween hands iTween `"from", (int)(0)`. A literal `0` is already an int, so the boxed value in the Hash is identical and the cast adds nothing. In `starsInvoke2` and `starsInvoke3`, the effect is spawned at `new Vector3(LCStar2.transform.position.x, ...y, ...z)`. Because `Vector3` is a struct, `transform.position` already returns a copy, so passing it directly gives the same spawn point with less to read.

I'm keeping each edit strictly behaviour-preserving. I'm not touching the Euler angles, the 0.9-second `Destroy`, the 1.2-second tween with its 1-second delay, or the `ScaleTo` and `FadeTo` calls that follow. I'm also leaving `int.Parse(gm.score.ToString())` alone in this pass. The comment above it explains it, and changing how the score reaches the tween is a separate question from removing noise. Folding refactors into this would make the cleanup harder to review.

The same kind of tidying applies in the other scripts. That means dropping `.ToString()` on values that are already strings before `PlayerPrefs.SetString` and `SetPlayerData`, dropping a redundant `as TextMesh` after `GetComponent<TextMesh>()`, and removing unused parse results in level selection. `Vector3.zero*3` is simply `Vector3.zero`. None of these changes alters types or values, so a compile without new warnings, plus a quick play of a level-complete screen, is the real check. A test or manual pass should confirm three things: the score still counts from zero to the final score after the delay, both star bursts appear exactly on their stars with the same rotations, and saved level-star strings are unchanged.